Deleting a building application type whose status code an application still holds leaves a database transaction open. Later operations in the same session, such as deleting another type, then misbehave. That delete should end cleanly, keep the in-use link and warn, and leave later work unaffected.

The status-link delete routine opens the transaction "D_1037_7110" and then loads a BuildingApplicationCollection to see whether any application of this type holds the status. If matches exist, it adds the 7110999 warning and keeps the link, but it never closes the transaction. The same happens when the load fails, and when the collection cannot be created at all. The existing comments already admit this. I roll back on each of these three branches rather than commit, because none of them writes anything that needs keeping.

The test builds a type with an Open status and saves an application holding that status. It then deletes the type, which should probably pass through Ok as a warning rather than an error. After that it creates and deletes a second type, "NEWCOM". That second delete is the real check: it only succeeds if the first call left no transaction behind.